In PlayerVignette's low-health effect, the local holding the yoyo tween's duration is named `durationTemp`. The name says nothing about what the value is for, which makes the tween setup harder to read. It should have a clear, descriptive name, and behavior must stay exactly the same.

The method computes `newPower` as `GetHealthRatio() * 3`. It lerps `_toAlphaFactor` between 0.4 and 0.05 and lerps a duration between `_minTweenDuration` and `_maxTweenDuration` with that same power. Then it kills any existing `_yoyoTweener` and rebuilds a looping yoyo `DOFade` on `_spriteRenderer` using that duration. The "Temp" suffix suggests a throwaway scratch value, but the number actually sets the speed of the vignette pulse. Renaming it to `tweenDuration` states its role and fits the comment about the tween following the current health.

This is a pure rename of a local variable. Only its declaration and its single use in the `DOFade` call need to change. Nothing outside the method can refer to it, and no other file is affected. The lerp inputs, easing, loop settings and `From` value all stay as they are, so runtime behavior is identical. No new test is needed beyond the project still compiling. Any existing check of the vignette's pulse speed at low health should pass unchanged.